The menu-selection animation test is flaky when the machine is busy. Under load the game runs several updates between samples, so a fixed number of samples can miss the grow, gold-tint or shrink-back phases and fail wrongly. The test should pass reliably regardless of machine speed.

The test samples the selected button's text animation a fixed 110 times through host.Do. It records the Scale and the colour's blue channel each time, then asserts that the peak scale exceeds 1.15, that the last sample is more than 0.05 below the peak, and that minBlue drops below 60. Each host.Do call covers however many game updates happened in between. Under load a sample can span several frames, so 110 samples may not line up with the animation and a check can fail even though the animation is fine. The unused peak index also goes.

Rather than tuning the count or adding sleeps, I'll sample until two of the conditions the asserts check are met: the last scale is below max minus 0.05 and minBlue is below 60. I'll cap it at 240 iterations so a broken animation still fails. The exit condition guards against an empty list, and the asserts stay as they are.